The UI test helper that auto-answers dialogs clicks Open or Cancel on the saved-scans dialog without noting what it offered. Tests therefore cannot check which saved scans were listed. The helper should record the listed file names in order, so a test can assert that only the expected saved scan appears.

Today Answer is static. When p_text is null it treats the form as the saved-scans dialog and presses sysButtonOpen or sysButtonCancel by name, depending on p_answer. Otherwise it reads msgbox_buttons through reflection. Nothing from the grid is kept, so a test that loads a saved scan can check the loaded path through SysMessageClass.SEL_LOG_PATH, but it cannot check what choices the user was given.

I'll add a public list, Listed, on the helper. In the null-text branch, before the button click, I'll find the dialog's DataGridView and append the first cell of every row, cast to string. The click may close or change the dialog, so the grid has to be read first. Because Answer now writes to instance state, it can no longer be static. The call sites probably already run on the instance, but I still need to check them. The list is never cleared, so each opening of the dialog adds its rows. The scan-to-report test should assert that Listed equals exactly Path.GetFileName(saved), which pins down both the count and the naming.